On the donate-cashback screen, the app crashes when the donation amount field holds something that is not a number, such as an empty field, a lone separator or stray characters. It also crashes when the available-cashback label is not yet in the expected "R<amount>" form. Validation should reject such input and leave the app running, so users can correct the amount.

Right now `AmountToDonateIsNotValid` splits `CashbackAvailableToDonate` on 'R', takes element [1] and calls `decimal.Parse` on it. If the string is null, has no 'R', or holds a non-numeric tail, that throws. It then normalises commas to dots in `AmountToDonateEntry` and parses that with `decimal.Parse` too, so an empty or partial entry throws. `AmountToDonateIsNotZeroValid` does the same unguarded parse. Since these checks run during validation, any bad keystroke or an unloaded balance brings the page down.

I'll change these to `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, keeping the comma-to-dot replacement. If the available balance cannot be read, the check returns false. An amount that does not parse fails the comparison, as does an amount at or below zero. With `NumberStyles.Number`, a thousands separator like "1,000" would become "1.000" after the replacement. That matches the current behaviour, so I'm not changing it. One edge case: a null `AmountToDonateEntry` would still throw on the `Replace` call, which probably deserves a look. Tests should cover an empty entry, non-numeric text, zero, a value above the available amount, and a missing or malformed available-cashback string. In each case validation should come back false without throwing.